The rectangle class can only be built from two G2dPunto corners, which forces callers to wrap plain coordinates by hand. It cannot build the bounding box of a set of points directly, and it cannot return a single side as a pair of endpoints. Callers need these three things, for example when walking a rectangle's edges or boxing a polygon's vertices.

Today the rectangle is built from two points, p0 and p1. A Vertice function returns corner ind for 0 to 3 and throws ErrIndiceInadattoException for any other index. To get a side, a caller must call Vertice twice and work out the wrap from corner 3 back to 0. I want three additions. The first is a constructor taking x0, y0, x1, y1 that chains to the two-point one. The second is a constructor from an array of points that starts as the degenerate rectangle at p(0) and calls Includi for each remaining point, giving the smallest rectangle that holds them all. Reusing Includi keeps the growth logic in one place. I still need to check that Includi leaves the rectangle positive after that degenerate start.

The third is a Lato(p0, p1, ind) sub that returns Vertice(ind) and Vertice((ind + 1) Mod 4) through ByRef arguments. A bad index still surfaces the exception from Vertice for ind itself. An empty array throws when p(0) is read, and a single point gives a zero-size box. Tests should cover: a scattered point set gives exactly its min and max corners; side 3 ends at vertex 0; the coordinate constructor matches the point constructor.